The garage paint-shop persistence test states its expected body colour as a modulo over the live swatch database length. That hides the intent and ties the test to database contents. The test should plainly assert that the fourth swatch's id, 4, is saved and restored after relaunch.

The test currently reads ColorSwatchDatabase.Instance.swatches.Length into a local and expects bodyColorId to equal 4 modulo that count. The script taps UIswatchButton#4, so the value the test should care about is 4. The modulo would only change anything if the database held four or fewer swatches. In that case the expected id would quietly shift to some other number rather than flagging a problem, and button #4 probably would not exist anyway. So the guard adds indirection and a dependency on database contents without protecting against anything real.

I'm replacing it with the literal 4 and dropping the now-unused colours local. The other assertions stay as they are: aNum still wraps with % 11, fillId expects 3, and hoodStickerId expects 2. What the test should pin down is that tapping swatch #4 and then relaunching leaves the saved body colour id at exactly 4, independent of how many swatches the database holds.